The drive package library does not compile at present. The image size checks mix signed and unsigned sizes, and the decompression mode name does not match the zlib stream type's members. Partition listing is also wrong for disks whose device path ends in a digit, such as /dev/loop0, NVMe or MMC devices. Their partitions are looked up at paths like /dev/loop01 instead of /dev/loop0p1, so every partition on those disks reports the whole-disk path. The library should build again, and partitions on such disks should carry their real device node. Then loop-device disks can be used to test listing, restore and image verification.

The image header stores `FinalVolumeSize` as an unsigned 64-bit value. The code compares it directly against `target.Length`, which is signed, and C# rejects that comparison as ambiguous. The volume creation call passes `FinalVolumeSize + 128 * ClusterSize / SectorsPerCluster`, which is also unsigned, where a signed long is expected, and there is no implicit conversion. Both decompression sites ask for `ZLibMode.Decompression`, but the stream's mode is named `Decompress`. These are straight compile errors, so I fix each where it occurs rather than reshaping the header types.

For the volume check I cast `target.Length` to ulong instead of casting the header size down. A header value above `long.MaxValue` then still correctly reads as "too big" and raises `VolumeTooSmallError`, and a stream length is never negative. For volume creation, the slack is 128 sectors' worth of bytes, which the existing comment puts at 65536 for 4096-byte clusters of 8 sectors. It adds that slack to a real volume size, so the sum stays far below the signed range and a cast to long loses nothing.

The partition node logic builds the link as disk path plus partition number and falls back to the disk path when that file does not exist. `RefreshPartitionTable` treats that fallback as busy. This works for /dev/sdb2, but Linux names partitions of devices ending in a digit with a "p" separator, e.g. /dev/loop0p2. So for loop devices the guessed node never exists and every partition looks busy. I insert "p" when the last character of `LinkName` is a digit and leave the rest alone, including the existing fallback for nodes that have not appeared yet. This relies on `LinkName` being non-empty, which should hold for any listed disk, though the listing code probably deserves a look to confirm it. I also update the comment to describe both naming forms.

A test should create a partitioned loop disk, list it through `Harddisks`, and assert that each partition's `LinkName` is the disk path plus "p" plus the number. It should also check offsets, lengths and file system detection. Separate image tests should read a constructed header, reject bad or truncated headers, and run extraction across multi-part images so the decompression path is exercised.